The random-draw loops in the dealer card selection code store each draw in a shared temporary, `random_value`, before copying it into the array. That adds noise without purpose. Each draw should go straight into its array slot, with identical behaviour, so the selection logic is easier to read.

In this method, `random_value` is declared once near the top and used only as a temporary. Each loop calls `rand.Next(2147483646)`, stores the result in `random_value`, and copies it into `random_array[i]` or `random_array[j]`. Nothing else reads `random_value`, so it carries no state across iterations or cases. Writing `rand.Next(2147483646)` directly into the slot removes the declaration and one line per loop. It keeps the same generator, the same bound, the same order and number of draws, and the same comparisons afterwards, so outcomes cannot change. I am not touching the loop structure or the tie handling, because that would go past a pure cleanup.

The same pattern of a temporary per draw (`random_value`, `a1`, `a2`, `ranNum`) appears in the four-candidate dealer code and in the shuffle classes, so I am changing those the same way to keep things consistent. A test only needs to confirm that, with a seeded generator, the selected cards match what the code selected before.